After the day's courses are refreshed on the schedule home screen, the course list reloads for whichever date the home screen last recorded. That can differ from the date the day-course control is actually showing. The reload should use the date the day-course control has selected, so that the list the user is looking at stays consistent.

The home control keeps its own field, selectedCourseDate, which starts at DateTime.Now. It is updated only in ucWeather2_EventActionDateChanged. After the refresh branch (which may call DeleteDayCoursesBy for today), the code reloads with ucDayCourse1.GetDayCourse(selectedCourseDate.Date). This is a second copy of state that the day-course control already owns. If the date changes any other way, such as inside the control itself, the copy goes stale and the reload shows the wrong day. It also starts at the time the home control was built, which is probably wrong after midnight.

I'll drop the field and its assignment and ask the control directly through ucDayCourse1.SelectedCourseDate. This is better than adding more places that sync the field, because a single owner can't drift. I still need to confirm that SelectedCourseDate exists and is a date-only DateTime. The old code applied .Date and the new call doesn't, so if the property carries a time, the reload may behave differently. A test should change the date within the day-course control, trigger the refresh, and check that the reload uses that date.